Dummy date values can today be random within a range, ordered, or constant. None of these gives believable recent timestamps, such as "created" or "last modified" dates. We want a behaviour that yields dates from the past year, never earlier than the configured minimum.

Right now DateTimeOffsetBehaviour's Type offers Random, Ordered and Constant. The random case picks a whole minute between MinOffset and the upper bound. Seconds are never produced, and the upper bound itself is excluded. That is fine for arbitrary ranges. But a caller who wants "sometime in the last year" has to compute MinOffset and MaxOffset against the clock every time. I'll add a Past value to the Type enum and a matching case. It subtracts a random number of whole minutes, from 0 up to one short of 525600 (a year of minutes), from DateTimeOffset.Now. If the result falls before MinOffset, it is clamped up to MinOffset.

Anchoring to Now rather than to MaxOffset keeps the value relative to the present, which is the point. Results keep minute granularity like the random case, though Now's own seconds remain. One edge case: if MinOffset is later than Now, every value collapses to MinOffset. Tests should check that results fall within the last year and are not before MinOffset.